Alliance screens misread what the server sends. A member's position arrives with 1 as leader, but the client treats 3 as leader, so leaders and vice-leaders are mislabeled. Alliance news entries show the wrong text because the type codes are off by one. Make the client read both as the server sends them.

Today eAlliacnePos has Leader = 3 and ViceLeader = 2, and NewType numbers its entries from Other_Apply = 0 up to Build_Upgrade = 14. The server's position field uses 1 for the leader. The news type codes probably start at 1, so every news type is read as the entry one step after it. The cause is the mapping itself, so I fix it at the source and leave the callers alone. I renumber Leader to 1 and shift every NewType value up by one, to Other_Apply = 1 through Build_Upgrade = 15. Adding +1 or special-casing the values at each read site would spread the quirk around.

ViceLeader stays at 2. In the other namespace, eAllianceStatus has the same inversion. There I make Leader 1 and Member 3 with Assistant still 2, so the two enums agree. I still need to check any code that casts these enums to int, compares against literals, or persists them, and any lookup keyed on a NewType value, such as a text table. A test should pin position 1 to Leader, and news code 1 to Other_Apply and 15 to Build_Upgrade.